The used-space chart code is hard to read because its variable names say the opposite of what they hold. The variable for the left edge of the total-size, used-size and projection lines is called "max" even though it holds the first sample's date, and a comment has to warn readers about this. The right edge and the projected end date are called "values" even though they are dates on the X axis. I want these names to say what they are, so the chart can be maintained safely. The chart must look and behave exactly as it does now.

Inside the loop over usedSpaceStats, the chart code stores each series' first data point's X in a variable named maxX and its last point's X in lastValue. If the extrapolated series exists and has points, lastValue is then moved to the last projected X, and maxY is taken from that point's Y. After that, maxX and lastValue are used as MinimumX and MaximumX for the horizontal total-size, used-size and projection annotations. maxX is also the base of the label offset, maxX * 1.0005, and both are used to find the midpoint for the annotation text. The comment above the assignment already admits that the name is wrong: maxX is the left edge, not a maximum.

The real problem is readability. Anyone who sees "maxX" as a MinimumX will think it is a bug and may "fix" it, which would break the chart. The fix is to rename the variables: maxX becomes firstX and lastValue becomes lastX. The pair then reads as the two ends of one axis range, and the comment can simply state what firstX is, with no apology for the name. I considered renaming maxX to minX instead. But "first" matches how the value is found, by index 0 of the sample list, rather than by a comparison, so firstX is the more honest name. I could also keep the names and make the comment longer, but that keeps the trap in place.

In the same file, the extrapolation helper has a maxExtrapolatedValue that is really the date from start.AddDays(extraPolatedDays), formatted with "D". I rename it to maxExtrapolatedDate so that it reads like start. The format string and its arguments stay in the same order.

This must be a pure rename, so every use has to move together. The uses are the pos label position, the assignment from the extrapolated series, the MinimumX/MaximumX pairs on all three line annotations, the used-size TextPosition, and the midpoint expression firstX + (lastX - firstX)/2. The constant 1.0005, the totalSize / scaleFactor values, the Extrapolate call, and the condition on the extrapolated series' point count all stay as they are. The rename does not change which series' samples end up in firstX and lastX after the loop, or what happens if a series has no points, so those cases behave as before. There is a similar misnamed count in the folder-buttons code of another control: selectedItems holds a count, not items. Renaming it to selectedCount keeps the same cleanup consistent across the project. Other places probably need a look for the same pattern.

Because nothing in the logic changes, the risk is a missed reference or a mix-up between the two variables. The compiler will catch a missed reference. It will not catch swapping firstX and lastX in an annotation, so I check each MinimumX/MaximumX pair by eye.

A test should build the plot model from a small set of samples, with and without a non-empty projection, and pin down the results. For each horizontal annotation, MinimumX should equal the first sample's X. MaximumX should equal the last sample's X, or the projection's last X when a projection exists. The used-size label should sit at the first X times 1.0005, and the projection text should sit at the midpoint of the two. The capacity text should still contain the start date and the projected end date in "D" format.